The four scroll buttons on this list dialog (next line, previous line, page down, page up) carry no caption at all. A waiter at the till cannot tell which one does what, and tests that find buttons by their visible text cannot reach them. Each button should show what it does: arrows for moving one line, and "Bild ↑" / "Bild ↓" for paging.

In the designer code, btnMoveNext, btnMovePrev, btnPageDown and btnPageUp get a name, size, tab index and click handler, but no Text. That leaves them blank unless something else draws on them, and I don't want to rely on that. The fix belongs in the designer, not in the constructor the way DboxZimmer labels its numpad from Tag. These captions are fixed and each belongs to one control, so a line in InitializeComponent is the simplest place and keeps the designer as the source of truth. I use "↓" and "↑" for single-line moves and "Bild ↓" / "Bild ↑" for paging. That matches the German key names for Page Down and Page Up.

The arrows are non-ASCII, so I need to confirm the file is saved as UTF-8 and the font on these flat 54-pixel buttons can show them. "Bild ↓" at that width may wrap onto two lines, which is acceptable. Other list dialogs in the project probably need the same captions, and their handlers, like DboxZimmer's, probably need to send keys to the list itself rather than to whatever has focus. Tests should click the buttons by caption ("↑", "Bild ↓", "Bild ↑", "↓") and assert which row ends up selected.